The guild roster gear screen no longer compiles against the current inventory and popup code, and that blocks the game's start path from building. It should build again and behave as before: show the "Cannot Equip" popup and list unequipped party or guild items.

The gear screen picks the items to list from either PartyManager.Instance.InventoryItemsNotEquipped (on the world map, outside a city) or GuildManager.Instance.GuildInventoryItemsNotEquipped, and stores the result in a List<Item>. Those properties now appear to hand back something less specific than a List, since the storage screen is switching to IEnumerator<Item> for the guild one. So the conditional expression no longer fits a List<Item> variable. I will declare it as IList<Item> instead of copying into a new list. That avoids an allocation and keeps any indexing and Count the loop relies on, though I still need to check that nothing below needs List-only methods.

The repair popup calls pop.Show(pauseGame:true). Passing true positionally does not depend on the parameter's name. The name probably differs in the current PopupManager, so this is the smallest fix, and I will confirm that the first parameter still means pausing. A test should check that equipping a broken item still raises the popup with the game paused, and that the item list fills correctly in both the world-map and city or guild cases.